The challenge end screen code is hard to read because of sloppy local names. There are misspellings like `listner`, capitalised locals and parameters (`Response`, `MyView`, `A`, `B`), and opaque names like `MaritualId` and `currentd`. One response handler also declares a local `data` that hides the class's `data` field of the same name, so it is easy to confuse the two. I want these names made clear and consistent so the screen is easier to maintain. The screen must behave exactly as it does now.

Today the class works, but its local names mislead the reader. The notification hookup stores the found `NotificationListener` in a variable spelled `listner`. `OnGotMatchInfo` takes a parameter called `Response` with a capital letter, which clashes with the `Response` property it reads on that same object. In the method that animates the player's new score, `MyView` is a capitalised local. The sort comparator uses `A` and `B`. Two methods track the current top scorer in a variable called `MaritualId`, and it is unclear what that name was meant to say. Because of it, I have to read the loop to learn that it holds the user id with the highest `highestrecord`. The per-view loop calls each matched participant `currentd`.

The case that matters most is the submit-record handler. It deserialises the server reply into a local `Dictionary<string, string> data`, but the class already has a `data` field holding the `ChallengeMenu.MatchData`. Inside that handler the field is shadowed. Anyone who later adds code there that means the match data will silently get the dictionary, or the build will fail in a confusing way. I'll rename that local to `reply`, which describes what it is.

The other renames are plain: `listener`, `response`, `myView`, `aRecord`/`bRecord`, `participant`, and `bestRecordUserId`. The last one states exactly what the loops compute. For the `out` argument passed to `ChallengeCard.GenerateFriends` in `OnGotMatchInfo`, I'll use `award` instead of `maxRecord`. That probably matches what the method reports through that parameter, but I should confirm it against the signature of `GenerateFriends` before settling on the name. I'm deliberately leaving fields and members alone: `GotMatchData`, `HasSubmittedRecord`, `FriendsGrid`, `Score`, `PaperFallInstance`. They may be serialised by Unity or referenced from other scripts or inspector bindings, and renaming them could break scenes. Locals and parameters carry none of that risk. The string `"GetMatchInfo"` passed to `OnNotification.Set` names a method, not a local, so it stays as it is.

Since every change is scoped to a method body, I need to make sure each renamed identifier is updated at every use within its method. That includes the `out award` usage and any later reads of it, the dictionary lookups for `"ok"` and `"timepass"`, and both the `Init` call and the `Array.IndexOf` call that used `currentd`. A missed reference would either fail to compile or, worse, compile against the field `data` in the submit handler. That is exactly the hazard I'm removing, so I'll check that block carefully.

Behaviour must stay identical. The comparator still returns the first record minus the second, with -1 for a missing record, so the order is unchanged. The best-record loops still start from `max = 0` and -2, and use strict `>`, so ties and all-empty records resolve the same way as before. The checks against `UserManager.Instance.userProfile.UserID` that call `OnBestRecord` and turn off the paper-fall effect compare the same value under a new name.

Verification is mostly a clean build plus one playthrough of a challenge end. I'll check that a notification triggers `GetMatchInfo`, that the friends grid fills and reorders, and that submitting a record deletes the recovery entry and handles `timepass`. I'll also check that the best-record effects appear only for the top scorer. If I add an automated test, it should pin down the participant ordering after sorting, and which user is chosen as best when records are missing or tied. Those are the spots where a careless rename could slip in a logic change.